When the vertical slider's trigger stops being Selected, the slider component switches off straight away. The handle's smoothed follower keeps easing toward its last target, but the slider stops reporting changes, so listeners are left with a stale value. Once released, the slider should keep reporting until the handle comes to rest, and the final reported value should match where the handle actually stopped.

Right now the trigger's state binding sets enabled to whether the state is Selected. That drives OnEnable and OnDisable, which add and remove the ray listener, but it also stops Update. Update is where the value is read from the follower's y position through InverseLerp and dispatched via Changed. When the user releases mid-drag, the follower is still easing, and the last dispatched t lags where it ends up. The fix is to decouple the two. The binding only turns the slider on when the state becomes Selected, and Update turns it off itself, but only when the state is no longer Selected and the computed value is unchanged from last frame, meaning the follower has settled. OnDisable still removes the listener.

Because the slider can now stay enabled after release, OnRayUpdated has to ignore rays unless the trigger is Selected. Otherwise pointing would keep moving the target. Since the binding no longer sets enabled both ways, I also set enabled from trigger.state.Value once at setup, so a slider that starts unselected begins disabled. The test should select the trigger, point at mid-height, step once, release, run a while, and then check that the handle's y sits near 0.5 and that the reported value equals where the handle came to rest.